The view models no longer build against the current shared mobile core library. Some namespaces they import are gone or restructured, and `ViewModelError` is now a type rather than a namespace. Several call sites also use popup and spinner parameter names that no longer exist. The project needs to compile again without changing behaviour.

This view model imports `Renvetor.ELLETEC.Mobile.Core.Infrastructure.ViewModelError` as a namespace. In the updated core library, `ViewModelError` appears to be a type under `Infrastructure`. A plain `using` directive on it fails, so I switch to `using static` to bring its members into scope. I also drop the imports for `Core.Common.Enums`, `Mobile.Core.Common.ServiceResponse`, `Mobile.Core.Common.ViewModels` and `Mobile.Models.ViewModels`. Nothing in this file seems to need them, and some probably no longer exist.

Sibling view models need the same cleanup, plus call-site fixes. `ShowMessageOkCancelAlertPopup` now takes `okButtonText` and `cancelButtonText` instead of `yesText` and `noText`. `ShowMessageOkAlertPopup` gets an explicit "OK". `AppSpinner.ShowLoading` takes its flag positionally. I'll remove only unused imports rather than adding aliases, because aliases would hide the stale references. There isn't much to unit test. A clean build, plus a check that each popup still shows the same button labels, is the real verification.